Three things are off in the main window. Moving the trim start or end does not update the open histogram windows, so they still show the old range. The settings file is always read next to the executable, not from the program's working folder. The Judge Out window opened here does not learn whether the radar uses the new parameter command format.

Today `numericUpDownTrimStart_ValueChanged` and `numericUpDownTrimEnd_ValueChanged` only set `trim.Startpos` and `trim.Endpos` from `setparam.pbstartpos` plus the control value. Nothing asks `form3dHist` or `formHist` to redraw, so after a trim change they stay stale until something else triggers `makeHistPic`. I'll add one helper that both handlers call. It skips both windows while `serialComm.Is_pb` is true, probably because playback already redraws them as records are read. Otherwise it calls `makeHistPic(maxcount)` on whichever of the two windows exists, with a null check on each, since either may be closed. A redraw that reuses `maxcount` fits better than inventing a separate trim-only repaint path.

`setparamFileName` is built from `Application.StartupPath`, which pins setparam.xml to the executable's folder. Using `sCurrentDir` lets the program run from another folder, such as a per-test temp directory, with its own settings. I still need to check where `sCurrentDir` is assigned and that this happens before settings are loaded or saved. When opening Judge Out, I'll copy `serialComm.IsParamCommanNew` onto the form next to `IsModeGui`, so it matches the command format in use. Tests should check three things: changing trim redraws the histograms, the settings file is read from the working folder, and Judge Out writes the port bit as a target enters and leaves the judge range.